The report code in the Report namespace has a local counter spelled reduceePersonCount, with a doubled "e". It sits next to reduceCount, reduceCountAll and increasePersonCount, and it is filled from the reducePersonCount data column. The misspelling makes the variable harder to search for and easy to confuse when someone edits the many spreadsheet-filling blocks that use it. I want the name corrected so it matches its siblings and its source column. The generated report must stay exactly as it is: the same values in the same cells.

The report method declares a group of integer counters for increases and reductions, split into enterprise and person parts. Three of them are reduceCountAll, reduceCount and a misspelled reduceePersonCount. All are reset to zero at the start. Then, for each row where the column is not DBNull.Value, the code adds row["reducePersonCount"] into the misspelled counter. Later reduceCountAll is computed as reduceCount plus that counter. The counter is also written into column 11 of several sheet rows, and it feeds the column 14 remainder formula, lastPersonCount + increasePersonCount minus the reduction.

Nothing is functionally wrong here. The name simply does not match the column it reads from or the pattern of increasePersonCount. Anyone grepping for reducePersonCount finds only the column key and misses the variable, and someone editing one of the near-identical cell-filling blocks could easily pick the wrong spelling. The fix is a pure rename to reducePersonCount, applied everywhere the local appears.

I could also fold these repeated blocks into a helper that writes one row given a row index. The blocks for rows 11, 15, 17, 20, 23 and 26 plainly invite that. But that is a refactor with its own risk of shifting cells, and I want this change to stay trivially checkable. A straight rename keeps every cell address and formula as it is, except for the identifier.

One thing to watch is that the new variable name is the same as the string key "reducePersonCount" used on the DataRow. That causes no clash, since one is a C# identifier and the other is a string literal. I must not touch the string itself, or the column lookup breaks. I also need to make sure nothing else in the method or class already uses the name reducePersonCount, or the rename would shadow or collide with it. The compiler will catch a duplicate local, and I should probably also check for a field with that name.

Every use has to change together: the declaration, the reset, the accumulation, the reduceCountAll sum, and the column 11 and column 14 writes in each block. If I miss any one of them, the build fails because the old name no longer exists. That makes the rename self-checking at compile time. No other file should refer to a method local, so nothing outside this method needs to change.

For testing, the useful check is that the output is unchanged. I would generate the report against a known dataset before and after the rename and compare the values in columns 9 through 14 of the affected rows. In particular, column 11 should still equal the summed person reductions, and column 14 should still equal lastPersonCount + increasePersonCount - reducePersonCount. A dataset where some rows have DBNull in reducePersonCount would also confirm that the null skip still works.